In GitManager, the private field that holds the Git username and password is called `_credentialsProvider`. That name is misleading. The field holds a plain credentials object, while "CredentialsProvider" is the name of the callback property on LibGit2Sharp's fetch, push and clone options. Anyone reading fetch, push or clone code that sets `CredentialsProvider = (url, name, types) => _credentialsProvider` could easily take the two for the same thing. The field should be renamed to match what it holds, with no change in behaviour.

Both GitManager constructors build a `UsernamePasswordCredentials` object and store it in `_credentialsProvider`. The first takes its values from `GitSettingsManager.Settings["git:Username"]` and `["git:Password"]`, and the second from explicit arguments. Three places then use the field. `FetchVersion` builds `FetchOptions`, the push path builds `PushOptions`, and the clone fallback builds `CloneOptions.FetchOptions`. Each sets the library's `CredentialsProvider` delegate to a lambda that returns the field. The field is the credentials value, not a provider. The name hides that, and it echoes the property it gets plugged into.

I'll rename the field to `_credentials`. It keeps the same type and readonly modifier, and the initialisers stay the same. One alternative the code suggests is to make the field an actual `CredentialsHandler` delegate, so the name becomes accurate and the options take the field directly. That would change the field's type and repeat a little library detail at construction. A plain rename is the smallest fix that makes the name true, and the lambdas then read naturally as "provider returns credentials".

The field is private, so the rename stays within this class. I still need to update every reference: both constructors, the fetch options, the push options and the clone options. Then I'll check for any other use further down the class that the compiler would flag. Behaviour doesn't change, so no new test is needed beyond the existing build and tests. If a test exists, it should still confirm that fetch, push and clone get the configured username and password through the callback.